The end-of-match popups use meaningless local names like j, num2, flag, characterStatus2 and keyValue, which make the experience and reward logic hard to read and review. Rename these locals to say what they hold, with no change in behaviour.

In the survival popup's game-over branch, the loop uses the counter j and a local characterStatus2. The loop walks the three team slots and adds survivalModeManager.CurrentExperiencePoints to each character identified by Item1. The trailing 2 suggests another characterStatus variable exists somewhere, but it does not share this loop's scope, so I can name it plainly characterStatus and the counter i. I am doing the same pass over the versus, story and reward-capsule popups. There, num becomes lifePoints, num2/num3 become foeLevel/experience, flag becomes won, item becomes member, battleStats2 becomes battleStats, and keyValue becomes gemAmount.

I am renaming only, not restructuring. The 0.001 threshold, the 20/35/50 tiers and the gem strings stay exactly as they are. The one risk is a new name clashing with a field or another local. For example, the versus popup already assigns a won field, so I must avoid a local won there. Compilation will catch a clash with another local, but not with a field, which a local silently shadows. Behaviour tests should still pass unchanged, and game over in survival should still credit all three slots.